The weapon/unit screen never shows a unit's status-up options. A unit can carry several of them, and the option icons under the option area should show each one in order: the first option on the icon whose name ends in "1", the second on "2", and so on. Icons beyond the unit's option count should stay hidden. Separately, the loops that pair weapons and option message slots with their index rely on a small two-field pair type whose name is unclear. They should work from the index-paired selection alone, with no change in what they display.

Three loops in this class, the weapon icon grid and the two option skill message loops, use Select with an index and wrap each element in kb<T, int>. The loop bodies only read .value and .index from it. The type adds nothing a C# anonymous type can't carry, and its name says nothing about what it is. I'll project to anonymous objects instead, naming the members value and index so every body reads the same fields. The "WeaponIcon" + index naming that OnPressWeaponIcon depends on, and the hiding of option slots at or beyond m_weapon.options.Length, both stay as they are.

The larger need is showing unit options. UserUnit now carries an int[] unit_option, and ServerCache.cacheGameData is expected to hold unitOptions entries with an id. I'll add a private method that takes every IconUnitOption under m_select_option_trans, including inactive ones, and hides them all first, so nothing is left over from a previously selected unit. It then walks unit_option by position. For each entry it finds the icon whose GameObject name ends with the 1-based position, looks up the option data whose id matches, calls SetData when that data is found, and activates the icon. The method returns early when the transform is missing, when GetUnitData gives null, or when the unit has no option array. In all of those cases every icon stays hidden. Matching icons by name suffix, not by child order, keeps the method independent of how the prefab orders its children. The weak spot is that EndsWith("1") would also match a name ending in "11", so with eleven or more icons the first match could be the wrong one. That needs a look against the real prefab. The method also assumes unitOptions is never null.

The method still has to be called from wherever the unit display refreshes, probably next to the hero illustration update when a unit is selected. I need to find that place. A matching change to the data classes, UserUnit gaining unit_option and the game data holding the option list, goes along with this.

Tests should cover a unit with two options and four icons, which shows icons 1 and 2 with the right data and hides 3 and 4. Switching to a unit with no options should hide everything. The weapon grid should still name its icons in index order. The option message slots should show only as many as the weapon has options, the same as before.